In imperial mode, entering a length offset on the numerical keyboard is clamped against wrong limits: the allowed range mixes the user-entered length as shown on screen with a maximum image distance in millimetres. The offset should be limited correctly in millimetres whatever the display unit, and the offset box should show the stored value consistently.

Right now the handler reads the user-entered length back by parsing textBox_UserEnteredLength.Text, which holds the display unit, so in imperial mode it is inches. It then clamps the raw keyboard value, also in display units, between -num and TraversingCamera_MaxDistanceBetweenImages_mm - num. The upper bound subtracts an inch figure from a millimetre figure, and the result is compared with an inch value. Only after clamping does it convert to millimetres. So the range is wrong in imperial mode. The text parse can also silently yield 0 if the box text does not parse, and the TryParse result is never checked.

I want to clamp entirely in millimetres. I will take the length from the userEnteredLength_mm field rather than the text box, and convert the keyboard value to millimetres before calling AuxMath.LimitValue. The clamped value then goes straight into lengthOffset_mm. For display, I will call SetLengthText, which probably formats for the current unit, instead of writing num2 with FormatMillimeter. A test should check in imperial mode that the offset limits are -length and max minus length in mm, and that metric behaviour stays the same.